Several subquery rewrites produce SQL that means something different from the input. When a rewrite adds a condition to a WHERE clause whose top level is an OR, the result is "a or b and <new condition>". Because AND binds tighter than OR, the new condition only constrains one branch. This happens in the IN/NOT IN-to-EXISTS rewrite, in the outer-join-to-inline-view split, and in the aggregate-subquery rewrite.

The aggregate rewrite has further faults when the function argument is already qualified, as in max(e.sal). It prefixes the column a second time, and it builds an alias that contains a dot. Columns from predicates that turn out not to be joins also leak into the GROUP BY.

The rewritten SQL must keep the meaning of the original.

In each affected place the rewriter treats WhereClauseText as a string and appends " and " plus a join or correlation condition. In the IN-to-EXISTS path the string is LcSubQuery.WhereClauseText. In the rule-3 split it is LcStmt.WhereClauseText, with joinCondition appended. In the aggregate path, WhereCondition is assembled as "select 1 from … where " + LcSelect.WhereClauseText + " and " + the comparison. None of these wraps the existing text. A subquery such as "where loc = 'NY' or loc = 'LA'" therefore becomes "loc = 'NY' or loc = 'LA' and a.dept_no = dept.dept_no". That silently drops the correlation for the first branch, and the result set changes.

The fix I want is to bracket the existing text only when the parsed clause's top-level oper is tloOr. I prefer that to bracketing unconditionally. Plain AND chains and single predicates are safe as they are, and the tests compare exact strings, so every existing expectation would otherwise need rewriting. A clause that the user already parenthesised probably does not report tloOr at the top, so it should not get doubled brackets. That is worth checking in the tests. In the aggregate path I also need the parsed where expression, not just its text, to test the operator. The local I compare against has to be the subquery's where clause and not the outer one.

The same aggregate path has two qualification problems. First, it always prepends the first table's DisplayName to fc.ArgAsTextByIndex(0), so max(e.sal) yields "e.e.sal". I will skip the prefix when the argument already contains a dot. Second, when there is no alias, the synthetic alias is the function name plus the argument, which gives "max_e.sal", and that is not a valid identifier. Taking the text after the last dot fixes it. When there is no dot, LastIndexOf returns -1, so the substring starts at 0 and the alias stays "max_sal" as before. Because the dot check is a simple text test, a string literal argument containing a dot would also skip the prefix. That case is unlikely for these aggregates.

Separately, in the visitor branch that includes tloNotIn, isJoinedColumnExpr12 apparently records columns into NodesToBeRewrited3 while it inspects the expression, even when it then returns false. Those columns later end up grouped by. I will note the list's Count before the call and, on a false result, remove everything appended since then. That leaves the entries from earlier predicates untouched and only discards what this predicate contributed.

Tests should pin down a few cases. One is an IN subquery whose WHERE is an OR, expecting "(loc = 'NY' or loc = 'LA') and a.dept_no = dept.dept_no". Another is the rule-3 split over an inline view whose WHERE is an OR; there the not-exists branch must bracket the OR, while the hinted variants keep the original text untouched. The existing non-OR cases must stay unchanged to show that no brackets appear where they are not needed. A qualified max argument is worth covering too, to confirm there is a single prefix and a dotless alias.